After renaming an interact response in the editor, that row's delete, move-up and move-down buttons stop working properly. Delete removes the row from the screen but leaves the entry in Scenario.interactResponses. The move buttons can no longer find the entry, so they misorder the data or fail to move it. These buttons should always act on the entry under its current name.

Separately, when a saved response's object happens to be the option the dropdown already shows, its object commands are never filled in on load. Every saved response should open with its object's commands populated.

Each row keeps two identifiers. The first is eventResponseID, the key passed in at setup. The second is the field currentEventResponseID, which starts equal to it and probably follows renames. The delete listener is a closure that calls Scenario.interactResponses.Remove(eventResponseID). The move-up and move-down handlers walk the dictionary and compare each key against that same setup value. The existing comment on delete already admits the problem: after a rename the Remove call matches nothing, yet the row is still destroyed. In the move handlers the comparison never matches after a rename. Move-up then never hits its "top option" check or its swap branch. Move-down never finds the entry at all. I need to read the rest of each handler to see exactly what ends up in update.

The fix is to compare and write against currentEventResponseID everywhere. That covers the Remove call, the key comparisons in both move handlers, and every update.Add that writes this row's entry back. I could instead re-register the listeners on each rename, or overwrite eventResponseID. But the field already exists, and reading it at click time is the smallest change that stays correct however many renames happen. The "looking for" debug line can keep printing the setup key, since it does not affect behaviour.

The dropdown problem is separate. The nearby comment says the objectName onValueChanged listener is registered before the assignment so that the initial selection fills objectCommand. But the listener probably fires only when the value actually changes. When the saved object's index equals the dropdown's current value, which is likely the first option on a fresh row, nothing fires and objectCommand stays empty. I'll compute the index first and invoke onValueChanged by hand when it equals the current value, then assign as before. Invoking only in that case avoids firing the listener twice when the value really does change. The not-found path still appends the name and reassigns. Whether value can ever read -1 there, or whether the dropdown clamps it, still needs a look, but I'm not changing that path.

Tests should cover these cases. Rename a response, then delete it: the dictionary count drops and the new key is gone. Rename, then move up and move down: the order swaps under the new key with no leftover old key and no lost neighbour. Moving the first entry up and the last entry down should still leave the dictionary unchanged. Loading a response whose object is the first option should leave objectCommand filled.